For the diagonal-square cut pattern (eCheoVuong), the bar that belongs in the BB slot carries the nameA label instead of nameB. Each bar should be labelled by its own slot, as the other patterns already are. The mislabel gives wrong part descriptions in the production cut lists, and the test coverage for eCheoVuong should match the other patterns.

In the geometry code, the eCheoVuong branch builds BB with nameA. A comment there even flags this: "The BB slot here is built with the nameA label." So two bars end up with the A label and none with B. MM, DD and GG already use their own names. The fix is to build BB with nameB. I am changing only the label. The length dai2, the angles angle3 and angle4, and the Fit.Inner fit all stay as they are. The comment that records the quirk goes away with it.

On the test side, eCheoVuong currently has its own assertion, and it checks only shape 26. The shared loop, which checks both shape 26 and shape 28, skips it, probably because of this label quirk. I'll add eCheoVuong to the loop and drop the separate assertion. That way shape 28 must give "n2", "n4", "n5", "n8" for it too, which pins down the BB label. Shape 26 keeps its expected five labels. The per-end corner table further down still needs a look in case any entry assumed the old label.